Sound calls across the game use an inconsistent mix of SoundType names (TAKEOFF, WITCH_HUMM_1, Click, sndClick02, BUTTON_SOUND, NoSound and more), and several of them name the same effect. We want a single, consistently named set of sound identifiers so every caller, including the witch's takeoff and humming sounds, refers to one clear name per effect.

In the Witch class, when x comes within fallDist * 1.5f of pointFall.x and musicFall is not yet set, the audio source is muted and, unless onTakeoff is set, SoundType.TAKEOFF plays. On takeoff, WITCH_HUMM_1 plays. Later, on landing, both are stopped before wind sound begins. The trouble is not behaviour but naming: the SoundType set has grown ad hoc, and other scripts use several different names for one and the same click. I'm moving to a uniform on-prefixed scheme, with onTakeoff and onWitch for these two, and folding the various click variants into onClick.

The renamed SoundType members probably have to exist in the enum and be mapped to the right clips in the sound manager, or calls will fail to compile or play the wrong clip; that still needs a look. The play and stop pairs must use the same identifiers, or the landing would leave the humming running. Any remaining references to old names elsewhere must also move. A test should check that takeoff starts onWitch and landing stops both onTakeoff and onWitch.